In the pack rewards view, the branch for a full envelope slot in the garage reads the auxiliary race envelope into variables named as if they held a free envelope and a coin price. The value is actually an open id that is passed to GetAuxEnvelopInfo. The names should say what the values are, so nobody mistakes the lookup key for a price. Behaviour must stay the same.

When envelopSlotFull and isGarage are both true, the code takes CurrSession_persist.userData.userEnvelopes.auxRaceEnvelope and stores it in a local called userFreeEnvelope. It then copies its openId into an int called priceCoins and passes that to GetAuxEnvelopInfo. The comment above already says openId is the lookup key. So priceCoins misdescribes the value, and "free" misdescribes an envelope that comes from auxRaceEnvelope. On success, m_envelopeFullSlots.envelopeInfo and m_lastEnvelopeInfo get the result. On failure, per the comment, they keep their previous values. A reader could reasonably think a coin cost is being used as the key.

I'm renaming the locals to userAuxEnvelope and auxEnvelopeOpenId. I'm not restructuring anything, because the lookup and its fallback are correct as they are. The DDebug.Log text still says "userFreeEnvelope ID". I'm leaving it unchanged so anyone filtering logs on that string still finds it, even though it now differs from the variable name. The same kind of cleanup is happening in SummaryRace_ctrl. No test should change, since the values passed and the branches taken are identical. At most, a test could confirm that the full-slot garage path still fills envelopeInfo from GetAuxEnvelopInfo, and leaves the old info in place when the lookup fails.